In the mail migration wizard's conversion page, the demo-version notice names a fixed per-folder item count that may not hold, so it should speak generally. The Browse button should keep a fixed top-left position, and the Previous button should be identifiable by name.

The page is built in code with addLabel, addTextBox, addButton and addCheckBox helpers. The destination row places btnBrowse next to txtDestination, but I don't know which anchor addButton applies by default. If the form is resized, the button could drift away from its text box, so I am setting btnBrowse's Anchor explicitly to Top | Left to match the fixed layout of the row. The navigation buttons are created without names, which makes btnPrevious hard to find by name in UI automation or when looking it up in the Controls collection. I am giving it the name "btnPrevious". btnConvert and btnCancel probably deserve the same treatment later.

When m_bIsDemoVersion is set, the label at y 390 currently says "15 items of each folder". I am changing it to say only "the first items" of each folder. The wording should not promise a number the rest of the code may not guarantee. A test should check the new label text, the Name on btnPrevious, and btnBrowse's Anchor value.